The SqlUpdate code has small redundancies that add noise without doing anything. A string is cleared just before it is overwritten, and two script-initialisation helpers store their result in a local only to return it. Tidy these so the code is easier to read, without changing behaviour.

In the file-reading branch, when fileobject is true, tmpstr is set to an empty string and then immediately assigned sr.ReadLine(), so the first assignment has no effect. InitDevScript and InitProdScript each build a DBScript into a local named dbs and then return it. Neither pattern changes behaviour. They only make the reader wonder whether the intermediate value matters. This is a cleanup pass, alongside similar trims elsewhere: a redundant ToString on i.Name and an unused local in GetServer.

I drop the empty-string assignment and return the new DBScript directly. The server, database, itemname and empty-type arguments stay exactly as they are, so ScriptIt keeps its fallback over table, stored procedure and view. I leave the deprecated ConfigurationSettings calls alone, because replacing them would be a separate change. Nothing new needs testing. Existing behaviour, dev and prod script creation and reading items from a file, should stay identical.